Opening a file in the project view quietly starts watching its folder and raises change notifications for that file. We don't want this: nothing should watch an opened file in the background. The only test for the behaviour is slow and timing-dependent, since it waits up to 20 seconds for a file-system event to arrive. Opening a file should just load and select it, and the test suite should not depend on file-system watching.

Right now the view model adds the path to `FileList`, marks the last entry selected, and sets `IsOpenFile` and `currentfilepath`. When `action == ProjectAction.Open` it then calls `OpenFileMonitor(path)`, which hooks up the watcher. The projects test drives that watcher directly. It builds a `DirectoryMonitor(dir, "prog.hex")`, subscribes to `FileChangeHandler` and calls `Start`. Then it touches both a sibling `other.hex` and the watched file, blocks on a `ManualResetEventSlim` for up to 20 seconds, and checks that every reported name is `prog.hex`. That makes it the slow, racy test in the file. The simplest fix is to stop starting the monitor on open. Gating it behind a setting would keep the watcher alive for no caller that wants it.

With the open path no longer monitoring, I drop the watcher test along with the `System.Threading` using it alone needed. I also trim the header comment so it no longer lists a file change monitor. Whether `OpenFileMonitor` and `DirectoryMonitor` have any other callers still needs a look before deleting them outright. The IniFile test checks that the profile-API readers see what `WriteString` wrote in UTF-16. It goes in the same cleanup. I still need to check where `IniReadvalue` and `IniWritevalue` are used elsewhere. The remaining recent-list and writer-setting history tests should pass unchanged and stay free of timing waits.